Nothing checks how the rename window reacts to the server's reply to a rename request. When the server accepts the new name, the window should close. When it refuses, the window should stay open so the player can try again. Without a check, either side could break silently.

The rename flow runs through ChangeNameControl and ChangeNameView. The server answers on message 3, 7 with a ushort result code, a ulong id and the new name string. I expect the control to close the view when the code is 0 and to leave it open for any other code, but I still need to confirm that in the handler. The test class already drives other features by assigning AppNet.gameNet to the fake socket, calling Receive with a writer lambda, and reading private state through Get and Internal. I'll write the new test the same way rather than set up anything new.

The test touches the ChangeNameControl singleton so its listener is registered. It then opens the view with the parameterless OpenView. It sends the same reply twice, first with a nonzero code (7) and then with 0, using id 1002 and name "Hero". After the refusal, IsOpened must still be true. After the acceptance, it must be false. Sending the refusal first matters: the same open window has to survive a failure and then close on success.